When a message arrives from someone who is neither a contact nor a pending request, the chat opened for it has no recipient information. That breaks the chat for unknown senders. Such messages should still get a usable chat entry tied to the sender.

In the branch for a sender with no existing chat, I build a ChatViewModel and set RecipientInfo from FindContactInfo(message.From.Bare). For a stranger, that lookup probably returns null. The chat then carries a null RecipientInfo, and the back-link set right afterwards, which lets the contact entry reach its open chat, would dereference it. Anything else that reads the recipient's JID or identity would fail the same way.

The smallest fix is to fall back at the point of construction. When the lookup comes back null, I create a ContactInfoViewModel tied to this panel, with ContactJid set to message.From.ToEmptyResource() and CyvanixId set to the placeholder "<NA>", since no id is known for a stranger. I'd rather do this than make FindContactInfo create entries, because other callers probably rely on null meaning "not a contact". Whether this ad-hoc entry should also be added to the visible contact list still needs a look. A test should check that a message from an unknown JID yields a chat whose RecipientInfo is non-null, carries that JID and has the placeholder id.